The codebase still uses the old SyleLio root namespace, and the product now goes by ProtectorNet. All namespaces and using directives should be renamed from SyleLio to ProtectorNet. The EmailSysadminsAction health action and every file that references it must build against the new names.

EmailSysadminsAction sits in SyleLio.Health.Actions. It imports SyleLio.Auth.Abstract, EmailConfig, Health.Abstract, Lang and MultiTenant.Database, and it implements IHealthAction. The other health actions and issues, the auth classes, reports and alarm actions are all being moved to the ProtectorNet root at the same time. This file has to move with them, or its using directives will point at namespaces that no longer exist. The move also matters for discovery: anything that finds IHealthAction implementations by namespace would expect ProtectorNet.Health.Actions.

I am doing a plain rename rather than adding alias usings or keeping SyleLio shims. The project is renamed in one go, and keeping both roots would only leave confusion behind. Nothing else in the file changes: the class body and the Microsoft and System usings stay as they are. Anything that resolves types by name as a string, such as serialized type names, DI registration or reflection lookups, probably needs a separate check. The test that matters is a full build, followed by confirming that the health actions still register and run.